Finishing a patient assessment when no game state object exists, such as when the scene is opened on its own, throws a NullReferenceException partway through. The assessment should complete cleanly instead: the west annex button still appears and the completion message is still logged.

The completion handler in PatientAssessmentManager reads WestGameState.Instance.currentMainPatient before the null check on patient runs, so a missing instance throws right there. The same dereference happens again in the switch on currentStage that sets the per-animal ObjectiveProgress flag, and in the Debug.Log line. I want all three reads to tolerate a null instance. AbilityManager returns early when the state is missing, but an early return here would probably skip work further down that does not depend on the game state. Null-conditional access lets the rest of the method run. A null patient already falls through the existing check.

Switching on the nullable stage means a null value matches none of the listed MainStage cases. I still need to check whether a default branch exists and whether it does anything unwanted. The log line becomes " Assessment Complete" with an empty stage prefix, which is acceptable. A test should finish an assessment with no WestGameState instance and assert three things: no exception is thrown, westAnnexButton is active, and the completion log line appears.